On the left intro character, the `PlaySoundFrame0` animation event does nothing, so the sound for that frame never plays. It should trigger its own configurable event, as the other frames on the relay do. A test should confirm that every left-side relay method fires only its own event.

In `IntroAnimSoundEvent_LDude`, each `PlayLeftFrameN` method and `PlayMiddleFrame495` invokes a matching `UnityEvent` field. `PlaySoundFrame0` has an empty body, so any animation event wired to it does nothing and nothing can be hooked up in the inspector. The fix follows the existing pattern: a `soundFrame0` `UnityEvent` field placed with the current frames, before the "Old" header, and `PlaySoundFrame0` invoking it. I keep the method name so existing animation clip bindings still resolve. I'm not routing it through another frame's event, because then the frames would stay coupled.

The test file already has `AssertEachRunsOwnEvent` and uses it for the right intro relay, but the left relay has no test. I'll add `LeftIntroRelayRunsEachOwnEvent`, which pairs every left method with its field name, including the old `frame384` and `middleFrame495`. The test should check that each method fires its own event and no other. The new pair is the main one to check, because an empty body or a wrong field would fail there.